Deleting a sandbox leaves file handles open and its streams locked if something fails partway through, such as a file that cannot be opened or deleted. After a failed delete, the sandbox's files and streams should be released again, so later operations and retries are not blocked.

In the sandbox delete routine, the second try block opens every file of the sandbox exclusively through OpenAllFilesOfSandboxForExclusiveRead and then calls RemoveAllReadOnlyFlags. Later it disposes each FileStream and deletes its file. The finally only unlocks the project and refreshes the single-DB list. If any step after the opening throws, for example clearing read-only flags or a File.Delete midway through the loop, the remaining FileStreams stay open with FileShare.None. The sandbox streams locked earlier also stay locked. Nothing in this block undoes that. The earlier block right above already rethrows after its own failure handling, so I follow the same pattern here.

I move the filesOfSandbox declaration ahead of the try so a catch can see it. The catch disposes every stream in it when it is not null, calls UnLockStreamsOfSandbox, and rethrows. The existing finally still runs afterwards. Disposing a stream the loop already disposed should be harmless, since Dispose on a FileStream can be called again. If the opening itself throws, the dictionary is null, and that helper probably closes what it opened already, which is worth confirming. A test should force a delete failure and then check that the files can be opened again and the streams are unlocked.